The remote-control modules report connection outcomes under different names for the same thing. Arc16 uses Cancelled and Error. Gsc uses Cancelled and Failure. The site classes switch on other names again: Canceled, ConnectionFailure, AuthorizationFailed. Because of this, a failed or cancelled connection can fall through the site's result handling, and the site ends up in the wrong state. Every module needs to report outcomes through one shared vocabulary, so that each site class reacts the same way to a cancel, a failure or a denied login.

In the Arc16 connection code, a cancel reports SiteConnectionResult.Cancelled. Every other problem reports SiteConnectionResult.Error: a non-success ConnectionResult, no response from the site, an incorrect password, and the Disconnected event. The Arc16 site class, however, switches on ObjectModel.SiteConnectionResult.Canceled and a failure member. The Gsc code says Failure, and GscSite checks AuthorizationFailed and Cancelled. So the producers and consumers disagree, and outcomes can miss the handler they are meant for. I'm settling on the ObjectModel spellings: Canceled, Failed, AccessDenied and Success. Adding aliases or mapping code on each side would be the other route, but it would leave three vocabularies to keep in sync.

In this file the change is only renaming: Cancelled becomes Canceled and Error becomes Failed. The message strings stay exactly as they are, including "Cancelled", because users may see them. The m_cancel guard around "No response from site" stays, so a user cancel is still not reported as a failure. The Gsc connection, ArcSolo and both site classes need the same update. The Arc16 site's Failed branch should set NotConnected. Any other code that still uses the old enum names needs checking. A test should drive each Arc16 path and check the result and message sent to HandleConnectionResult: cancel, bad result, timeout, wrong password and drop. It should also check that the site's DisconnectionCause and state follow from each one.